The input layer does nothing right now. Asking for the UI action map while a menu is open does not turn gameplay controls off, and closing the menu does not bring them back. Showing or hiding the cursor for a source has no effect. Rebinding a key is not saved, resetting does not restore the defaults, and saved binds are not reloaded. Menus, cursor handling and the controls screen all need this. The request from whatever is on top should decide which maps are enabled, and binding overrides should save, reset and reload correctly.

Today the request bookkeeping in the input map requests class has empty bodies. AddOrChangeRequest, RemoveRequest, SetTopState and SendEvent do nothing, and GetActionMap returns default. Shutdown also does nothing. In InputService, InputActionAsset returns default and both gamepad properties return false. In InputKeyBinding, Initialize, SaveCustomKeybinds, ResetToDefaults, LoadCustomKeybinds and the find methods are empty or return default. Together these make up the whole input behaviour, so none of it is working.

I'm taking the asset from the loaded references, through _inputActionReferences.actionMap.asset, and not holding it in a separate field. Everything else can then reach it through the static InputActionAsset property. Each action map gets its own stack of requests. AddOrChangeRequest first removes the source's earlier entry and then pushes the source onto every stack. RequestsMap turns the request state into a true or false for each map: the UI map follows the UI flag, the debug and controller maps are always on, and the rest follow GAMEPLAY. Active means every map and Inactive means none. SetTopState then enables or disables each map from the top entry of its stack. A map with nothing on its stack is left as it is. RemoveRequest returns early for a source it does not know, and Shutdown sets the collections to null.

For key binds, SaveCustomKeybinds writes the asset's override JSON into KeyStorage and saves it through PlayerProfileLocalSave. LoadCustomKeybinds reads it back and applies it. ResetToDefaults removes every override, then saves and refreshes the displayed keys. InputService has to call _inputKeyBinding.Initialize so that saved binds load at startup. ResetAllKeyBinds probably calls through to ResetToDefaults, which I still need to check. Interactive rebinding disables the action while it listens and saves as soon as the rebind completes.

The test builds an InputActionAsset with a gameplay map and a UI map and registers references at InputService.INPUT_ACTION_ASSET_PATH. It then runs Initialize to completion. It pushes a GAMEPLAY request and then a UI request, and checks that only the UI map is enabled. After the UI request is removed, only the gameplay map should be enabled. It toggles the cursor through CursorUtility and checks Cursor.visible. Last, it checks two things about Fire: after an override is saved and then reset, Fire is back on its default path. After an override is saved, cleared and reloaded, the override is back.